When a channel sends a reservation with status "Modify", we currently treat it as a cancellation. The PMS then drops a booking the guest only changed. Modify messages should update the existing reservation, in this channel and in the sibling channel mappings.

Today GetChannelReservationType maps only ResStatus == BOOK to EReseType.New, and everything else falls into Cancelled. The method's own comment says outright that "Modify" counts as cancellation. That is the bug: a changed stay gets cancelled. The enum already has EReseType.Modified, and a MODIFY constant is probably already defined next to BOOK, so the fix is one more branch before the else. I'll keep the catch-all as Cancelled rather than switching to an explicit Cancelled match, because unknown statuses have always been treated as cancellations and changing that is out of scope.

The same mapping exists in the other channel classes, including the Synxis HTNG one, and gets the same branch. The code that copies the message-level status down to each reservation currently passes on only Commit and Book, so Modify has to be added there too or it never reaches the mapping. A test should push a booking and then a Modify for the same booking ID. It should check that the second PMS request keeps the external code, carries the new checkout, and has no cancellation list, and that twnh_eres records New then Modified.